The screen tests for the metro list and the remote file browser do not exercise the real data controllers once a row is opened. To get past the purchase step they use small test-only subclasses, and the purchase step has to stay overridable just to allow that. The tests should drive the controllers the screens actually use, open the rows behind the purchase step, and leave no shared state behind for later tests. The purchase step itself should no longer be open to overriding by subclasses, because overriding it serves no purpose in the program.

Right now the metro test builds a BoughtMetro next to the grid's own metro controller. It copies over the Rows and a LoadedParent, then taps disclosure on that copy. The file browser test does much the same: after it checks the store message, it swaps browser.DataController for a BoughtRemoteFileBrowser. Both subclasses exist only to override CheckBuyOrSelect, and that is the only reason the method is virtual. The cost is that the tap runs on an object the screen never created, so the wiring between the screen and its own controller is never tested after the check.

I would rather have the tests declare the set bought on UIController and then call the real controllers. The comment on IsPurchased already says the store sells nothing. So the program never changes the answer, and only a test sets it, in order to start behind the check. With that in place, CheckBuyOrSelect can lose its virtual modifier, and both nested subclasses go away. The setter is public but the getter is private, so the state can only be read through IsPurchased. I am not keeping the override route, because that would leave the method open for no real caller.

The state is static, so it leaks between tests. Each test has to turn it back off in its finally block, before the bridge is disposed and the folder is deleted, so a failed assertion cannot leave later tests bought. The browser test also depends on order. It must first assert pleaseTouchStoreButton while the set is not bought, and only then mark it bought and tap again on the same browser. The metro test now sets LoadedParent on metro itself instead of on a copy. I need to check that the grid's controller accepts that assignment the way the copy did. Probably xUnit runs these tests within one class serially, but if other test classes read the purchase state in parallel, that needs a look. The new using for ProgLib.Instruments brings UIController into scope.

The tests should pin down three things. An unbought tap shows the store message. A bought tap on the screen's own controller reaches the bridge, where the metro case alerts "The bridge has no method MCMRequest." For the browser, a bought tap presents a RowDetailScreenController whose Name field reads "a.txt".